The CreateVariables override in this command's code generator is hard to read. Its locals are called list, variable, variable2 and variable3, which says nothing about what they hold: the E6POS help point, the LDAT movement data and the resulting variable list. Anyone changing how the help point or the LDAT string is produced first has to trace which "variable" is which. Locals with descriptive names are wanted, so the method reads on its own. The generated variables, their order and their values must stay exactly as they are today.

The method takes the base variables and turns them into a List so it can insert into it. It builds an E6POS Variable named from GetHelpPointName and inserts it at index 1. It then builds an LDAT Variable named from GetMovementDataName, with a fixed value string into which CIRC_TYP, ORI_TYP, VEL and ACC are spliced from the parameters. It appends that variable and returns the list. The logic is fine. The problem is only the naming. "variable2" and "variable3" are the same object, because variable3 is a plain alias of variable2, and nothing in the names shows that variable is the help point and variable2 the movement data.

I am renaming the locals to variables, helpPoint, movementData and movementDataVariable, and touching nothing else. The alias is the awkward part. I could drop it and add movementData directly. I am keeping it under a clearer name because this is meant to be a pure rename with no structural edit. Behaviour stays the same: Insert(1, …) is still used, and it still throws on an empty base list, as the existing comment says. The object-initializer form for the help point and the property-assignment form for the movement data also stay as they are. The LDAT string literal does not change by a single character.

Because these are only local names, no callers or other files are affected. There is nothing new to test. Any existing test of this generator should pass unchanged: the help point at position 1, the LDAT variable last, and the exact LDAT value string. If no such test exists, one that pins down that order and string would guard later edits, but it is not needed for this change.